Schema validation of claim XML only prints its errors to the console and then says "XML validation completed successfully." even when the file broke the schema. Nothing is returned, so a caller cannot tell a good file from a bad one. ValidateXml should report whether the file passed: fail on schema errors or unreadable XML, and print the success line only when the file is valid. Separately, the stream that CommonFunction.Unzip returns cannot be read the normal way. A caller should get an open stream, positioned at the start, that can be read directly. The tests should cover both behaviours.

ValidateXml is void today. The ValidationEventHandler writes each problem as "Severity: message". The read loop then runs to the end, because schema errors do not stop the reader, and "XML validation completed successfully." is printed even when the handler reported errors. The current test, ValidateXml_prints_schema_errors_and_completes, locks this in: it asserts that the invalid output starts with "Error: " and still ends with the success line. My plan is a bool result backed by a flag. Only Error severity clears the flag, so warnings are still printed but do not fail the file. The success line prints only when the flag is still true, and the XmlException path returns false. Returning a result is better than throwing, because callers already expect the method to run to completion and print its findings.

Unzip extracts into outputZip, and that stream is disposed on return. Callers get a closed MemoryStream. The existing test hides this because it calls ToArray, which still works after disposal. Any StreamReader or Read call on the returned stream would fail. I will copy the bytes into a fresh MemoryStream built from the array, which is open and positioned at zero. The test should read through a StreamReader, so it exercises the failure that ToArray masked.

In the test helper, Validate has to return both the bool and the captured console text. I will return from inside the try, so printed.ToString() is taken before the finally restores Console.Out. For the valid document, the test should check true plus exactly the success line. For "three" in RecordCount, it should check false, output starting with "Error: ", and no "successfully" anywhere. Other callers of ValidateXml probably ignore the result for now and still need a look.